Targets caught in a skill zone are knocked back toward the zone's centre on the periodic hit, while the entry hit pushes them away. Both knockbacks should push away from the centre. Periodic hits should also stop once the attacker or skill is no longer valid.

In the periodic hit path of CFightSkillArea, when skillAreaCfg.nEffect is 1 the knockback vector is built as transform.position minus target.transform.position. That points from the target to the zone centre, and the existing comment even says it is the opposite of the entry push. The fix is to flip the subtraction to target minus zone, normalise it, and scale it by nEffectPower. I'll update the comment to match. One edge case: if a target sits exactly on the centre, the normalised vector is probably zero, so it gets no push. That is the same in either direction, so I'm not changing it here.

The per-role timer loop currently guards only on target being non-null. The attacker can die or stop being an enemy partway through, and the skill can be gone or no longer valid, and ticks still land. I'll widen the guard so it also needs attackRole to be non-null with CanBeEnemy() true, and skill to be non-null with Correct() true. I won't move this check earlier, because the per-role timer update just above it should still run. A test should show that a tick pushes the target outward, and that no damage is applied after the attacker stops qualifying.